Two local variables in the CODESYS library-management code have misleading names. In the library update path, the variable named like a library name actually holds the referenced library object. In GetApplicationName, the variable named like an application name actually holds the meta-object stub. Readers misread what these values are. Rename them so the names match their contents, with no change in behaviour.

In the library update method, `GetLibrary(sLibraryName)` returns an object. The code reads `.Name` from it to compare against `managedLibrary.DisplayName` and passes that name to `RemoveLibrary`. Yet the variable is called `libName`, so `libName.Name` reads like a string property on a string. GetApplicationName has the same problem. It stores the result of `SystemInstances.ObjectMgr.GetMetaObjectStub` in `applicationName` and then returns `applicationName.Name`, or `String.Empty` when the stub is null. Both names describe what is extracted later, not what is held.

I'll rename them to `referencedLibrary` and `applicationStub`, since those say what each value is. Leaving the names alone and only adding comments would still leave `libName.Name` confusing at every use. Renaming is enough because each variable is local to its method. The null checks, the early `return true` when the referenced library already matches the display name, the removal before `LoadSystemLibrary`, and the empty-string fallback all stay exactly as they are. No other file should need to change. No new test is needed. Existing coverage, if any, should pass unchanged, and the build confirms that no stray reference to the old names remains.